The profile edit page is fragile. If a user has no profile picture URL stored, opening the page crashes. Saving the profile resets the account's creation date to today. Saving also wipes a custom picture unless the user has just uploaded a new one. Any failure while saving, deleting the account or uploading a picture either crashes the app or leaves the spinner running with no message. Loading, saving, deleting and uploading should all survive network or storage errors. The user should see a plain error alert, and the stored data should not be quietly corrupted.

Right now the page-load code calls `ct.profileUrl.Contains("prf")` with no null check. A user record with no `profileUrl` throws before the form finishes filling in. In the non-"prf" branch the code sets `img1.Source` from the stored URL but never puts it into `imgurl`. The update handler falls back to `imgurl` when no new image was picked, so an existing custom picture is probably overwritten with an empty or stale value. The fix is to treat a null or empty URL like the placeholder case, so the gender-based default image is shown, and to copy the stored URL into `imgurl` when it is used. The update also writes `dateOfCreation = DateTime.Today.Date`, which rewrites the registration date on every save. It should carry over `fire.Object.dateOfCreation`, as fields such as password and id already carry over from `fire.Object`. The same bug is in the password reset and biodata upload handlers, so I'm fixing it there too.

For errors, the Firebase fetch and `PutAsync` in the update handler go inside a try/catch. The catch stops `pbar1`, shows an "Error Occured" alert, and returns. `DeletePerson` gets the same treatment. That matters most there, because after it succeeds the code deletes the local file and exits the app. If the remote delete failed, we must not do either. The picker handler wraps `StoreImages` and, while at it, disposes the stream it passes in. It reopens a fresh stream for the preview.

`StoreImages` has a catch that only hides `pbar11` and then returns `imgurl`, so a failed upload looks like success. I'm adding `throw;` after hiding the bar, so the caller's catch fires and the misleading "Uploaded the image" alert never shows. I considered returning null and checking for it at each call site. Rethrowing keeps one failure path per handler, and it is what the biodata page's `StoreImages` is getting as well.

Edge cases: a record with `profileUrl` set to a real URL must keep that URL after an update with no new pick. An empty URL must show the gender default without throwing. A test should load a user with null `profileUrl` and with a non-"prf" URL, save without changes, and check that `profileUrl` and `dateOfCreation` are unchanged. It should also make Firebase fail during update and delete, then check that the spinner stops, an alert appears, and for delete that `deleteFile` and `exitApp` are not called.